Several console-run UI tests repeat the same setup and helpers by hand. The home-screen tests spell out the whole login-and-onboarding tap sequence inline. Other tests carry their own copies of screen slicing and temporary photo setup. This makes the tests noisy and easy to let drift apart. The tests should share one onboarding sequence and one set of helpers, with the same behaviour and assertions.

Both home tests in this file start from LogInTestUser and then inline the onboarding taps: pick row Israel, confirm, pick row IR4, confirm, Proceed, the two buttons, "I agree" and a wait. Only after that do they add their own steps. Other test files already start from LogInAndOnboardTestUser, so the same sequence probably already lives there. I'll switch these two tests to it and keep only the steps that matter to each test: "tap Parking level -2 closed" in the first, and the Home settings / Featured info / switch steps in the second. Before I do, I need to check that LogInAndOnboardTestUser ends in exactly the state the inline taps reached, including the trailing "wait". If it doesn't, the next tap lands on the wrong screen.

In the same sweep, the services test drops its private Screen helper in favour of a shared ScreenAfter. The menu test drops its inline IndexOf/Substring slicing for it too. The groups test uses ScreensAfter for repeated "show" commands. The two photo tests stop building SkiaSharp bitmaps and managing JALVOVAN_PHOTO themselves and call RunWithPhoto instead. ScreenAfter has to match the removed Screen exactly: it takes the last occurrence of "\n> command\n" and runs to the next "\n> ". Otherwise assertions like the mobile-number toast after the last "tap Check_Icon.png" change what they look at. RunWithPhoto must still clear the variable and delete the file in a finally. All existing assertions should pass unchanged.